Pipe water quality results need a whole time series in one request. Today the start and stop water quality fields can only be read one time step at a time, so a chart or table over a scenario's run asks for each step separately. The pipe water quality result class should answer "all time steps" requests for its start and stop water quality fields directly from the pressure results file. When there is no result, such as a missing reader, an unknown link or an unresolved node, it should return a NaN series the same length as the scenario's time steps, matching the other result types.

This class already has everything needed for whole-run series, but only in private helpers. GetStartWaterQualitiesForAllTimeSteps and GetStopWaterQualitiesForAllTimeSteps resolve the link's start or stop node through GetLinkStartNode and GetLinkStopNode, then call reader.GetWaterQualitiesForAllTimeSteps. If the node cannot be resolved, they return the scenario-sized NaN series. Nothing public routes an over-time request to these helpers, so the class probably falls back to a generic per-step path. That path reopens the reader and resolves nodes once per step. I am giving the pipe, valve and tank result classes a GetValuesOverTime override, and this class needs one too.

The override gets the reader from WaterDataConnection.OutputReader(scenarioID, elementID) and checks that it is non-null and that reader.LinkIDExists holds for the element's ID string. It then picks the existing private helper by the exact field type name, "IdahoPipeWaterQualityResults_StartWaterQuality" or "IdahoPipeWaterQualityResults_StopWaterQuality". Any other case returns NaNDoubleArray(scenarioID): a null reader, a missing link, or a field name this class does not know. I am reusing the helpers rather than looping over GetStartWaterQuality per step, which would resolve the node once per step for no gain.

The node helpers' out parameter becomes ref at every call site here, the same form the pipe results override uses. I still need to check that GetLinkStartNode and GetLinkStopNode are declared with ref wherever they live. The callers already set the string to null first, so ref changes nothing for them. The class's closing brace moves so the new method sits inside the class. A test should confirm three things. First, for a valid link both fields return a series as long as the scenario's time steps, matching the per-step values. Second, an unknown link or field name returns an all-NaN series of that same length. Third, an unresolved start or stop node still yields the NaN series rather than throwing.